Device mode (a reader that appears as a folder on the computer) has no tests in the file-handling suite; only the Dropbox route is covered. Two everyday flows in that mode need protecting. Sending asset data to the device should put the current dm.csv and dhm.csv into the device's data folder unchanged, with "Info: Dokončeno." as the only message. Listening on the device should pick up a newly arrived data file, move it to the import folder and carry on with the import without reporting an error. Without these tests, a regression on this path could go unnoticed.

The suite already drives the main window through the helpers: Ui.Spust gives a temporary folder, Otevri opens the form, Ui.NaDialog reacts to whatever dialog appears, and Hlaseni searches the collected messages. The Dropbox tests use a helper that builds db/Apps/SMajetek/data. In device mode a different path is used: the user checks RBZar and then chooses the reader's folder through BPathSReader, which opens a folder picker. Nothing exercises that path, so both the send and the listen flows in device mode can break silently.

Both new tests need to select a device, so I will add a small shared helper. It creates <slozka>/zarizeni/SMajetek, checks RBZar, answers the picker with Vyber(zar), clicks BPathSReader and returns the path. This follows the existing Dropbox helper. I prefer it to setting the stored path directly, because it goes through the real UI route a user takes. Where the helper sits next to the other path builders, the tests stay short and each one says only what is specific to it.

For sending, I write "1;a" into data/dm.csv and "2;b" into data/dhm.csv, click BZasDoCtecky, and wait for "Dokončeno.". I do not create the data folder on the device, so the test also requires that the copy creates it. Checking that Ui.Zpravy equals only {"Info: Dokončeno."} rules out stray warnings. Comparing the exact file contents shows that the two files are not swapped or truncated. For listening, I create the device's data folder myself. I use the same trick as the existing listen test: when the waiting dialog shows, Ui.NaDialog writes a.dat once, guarded by File.Exists, so the file arrives only after listening has started. After BNaslouchat returns, a.dat must be in the import folder. Because the test data has no matching data file, "Nenalezen soubor s daty" is the expected end of the import. What I actually want to pin there is that no message contains "Nahlášena chyba", meaning the device route reaches the import rather than failing along the way.

Other tests are being added alongside these, but these two only need the existing helpers plus the new device helper. One thing I still need to check is whether the picker helper Vyber accepts a folder path as it is used here. I also need to check whether the send code really creates the missing data folder on the device. If it does not, the first test will show it.